The overlap check for price-level labels on the chart uses names like item2, yTop2 and yBottom2 for the label being compared against. They read as near-duplicates of the current label's values, which makes the shift logic hard to follow and easy to get wrong. Rename them so it is clear which values belong to the other label. Behaviour must not change.

The loop walks this.labelItems and compares the current item against each entry. When item.RightBorder is greater than the other label's LeftBorder minus 5, it checks two cases. If the current top lies strictly inside the other label's range, the item moves down so its top meets the other label's bottom. If the current bottom lies strictly inside that range, it moves up so its bottom meets the other label's top. The comments already note that the loop also meets the item itself, which causes no shift, and that only the first overlap is resolved.

Telling yTop from yTop2 at a glance is the whole difficulty. I rename item2 to otherItem and the two bounds to otherYTop and otherYBottom. I keep every comparison, the strict inequalities, the 5-pixel margin and the early return exactly as they are. This is a pure rename inside one method, so nothing outside it needs to change. Existing tests of label placement should still pass without edits, and that is the only thing to pin down.